The upright-image check in the form test base can only inspect a Bitmap object. The new frame-export test reads the exported BMP's raw bytes, because libgdiplus misplaces the pixels, so it has no usable Bitmap to pass. The check should accept colours from any source, so both tests can verify frames aren't upside down.

Today AssertUprightMark takes a Bitmap and samples GetPixel at (10, 10) and at (10, Height - 10). It expects red above (R > 200, G < 60) and the panel's green below (G > 100, R < 60). That works for the JPEG test, which can open its file as a Bitmap. It does not work for the ReadFrame BMP test, because libgdiplus takes the pixels from byte 54 whatever bfOffBits says. That test has to locate pixels itself from the header's offset, width, height and padded stride. Giving it a reader that produces a Bitmap would be more code than making the assertion take the two colours directly.

So the method will take the top-left and bottom-left Color values, and each caller picks its own sample points. I'll keep the thresholds exactly as they are. I'll also add the bottom colour's ToString as the failure message, which the second assert currently lacks. Both callers have to be updated. The JPEG test will pass its two GetPixel results, and the BMP test will pass colours read from bytes for rows 10 and height - 10.